The calculation report test does not exercise a real catalog. It swaps the catalog service for a hand-written stub holding one invented item ("A-100", price 5), so the computed sum of 100 only proves that the stub answers. Whether real catalog data, loaded from disk the way the application loads it, feeds the calculation and the Excel export is never tested. The test should run against the example catalog that ships with the product and check that item's quantity, its sum against the item's actual price, and that it appears in the exported workbook.

Right now CalculationReportIsComputedFromTheElementsAndExportedToExcel maps the instance's length twice under CatUid with item "A-100". It also adds a second mapping to "Z-999", which no catalog declares. It then builds a CatalogHost that registers a TestCatalogSrv singleton, and that stub returns a TreeItemM whose unit, category and price of 5 are all set inline. The calculation service reads items through that stub, which is why the test expects a Sum of 100. The stub also returns null or empty for almost everything else on ICatalogSrv. So the test never checks catalog loading, decryption or unit resolution. It only checks that the calculation multiplies.

A later test, MappingFormulaIsEvaluatedWithTheCorrectedParameterValue, already works against the shipped data. It uses the example catalog uid as a local constant and builds a CatalogHost with a setup callback that copies in the shipped files. I can follow that pattern. I'll lift the uid into a class-level ExampleUid constant next to CatUid, with a short doc comment, and use it in both tests. Then the local const goes away.

For the report test I'll map to "10-100" in the example catalog and keep "Z-999" as the undeclared id. I'll build the host with h => h.CopyShipped() and no service overrides. The catalog has to be loaded the way the app loads it at start, so I'll resolve MainVM from the host, since its construction probably triggers LoadAllCatalogs. I'll also set MainVM.CurDocument to an ActiveViewDocument over _doc, because the data provider probably reads the current document from there. Both assumptions need a check against MainVM. If constructing it doesn't load catalogs, the lookup of "10-100" will return an empty item and the sum will come out 0.

I don't want to hard-code the skirting price. The shipped catalog can change and I'd rather not copy a number from the data file into the test. Instead I'll read Example.cat.json from the host's catalogs folder through IJsonSrv.ReadEncryptedCat<Catalog>, using the host's IEncryptionSrv. Then I'll flatten Data by its Children and take the single item with ItemId "10-100". The assertion becomes 20 times that price. That still proves the calculation used the catalog's own value and not a default. It does lean on "10-100" sitting exactly one level under Data, and Single will fail loudly if that ever changes, which is what I want.

The rest of the assertions stay as they are. GetNotDeclaredCatIds should return only "Z-999". There should be one calculation item with TotalValue 20 and id "10-100". The report should have a single row for _inst, and the workbook cells should contain "10-100". The one change there is that GetRvtElements now uses ExampleUid.

Once this test stops using TestCatalogSrv, nothing else in the file refers to it, so I'll delete the class instead of leaving an unused stub of a growing interface. The Host(...) wrapper and the CatalogHost overload that takes a service-registration callback may still be used elsewhere, so I'll leave them alone. What the test should pin down is that the unmodified catalog service, over the shipped and encrypted example catalog, gives the priced and unit-resolved result that reaches the Excel report.